The shared-parameter creation code in DataManagement uses throwaway names that say nothing: myCategories2, val2, specExtGrp, msg1. Related code nearby has the same problem with i1, s1, pi, pt, cl and ret1. This makes the binding and error-logging paths hard to read and review. The variables should carry descriptive names that state their roles, and behaviour must stay exactly the same.

In the shared-parameter routine, when no existing binding is found, the code builds a category set, looks the category up in revitDoc.Settings.Categories, skips to the next one if that lookup returns null, and otherwise creates a type binding from the set. The group-name branch creates a BuiltInParameterGroupLookup and indexes it by groupname to get paramgroup. The catch block builds a failure string from ex.ToString() and passes it to MessageManager.appendLogMessage before returning false. None of this logic is wrong. The names are simply opaque. The trailing "2" in myCategories2 and val2 hints at an earlier set that isn't there, and "specExtGrp" doesn't describe a group-name lookup. I'll rename them newCategories, docCategory, groupLookup and errorMsg.

This is a rename only. I'm leaving control flow, the null checks and the continue, the doubled semicolon after NewCategorySet, and the repeated get_Item(category) lookup in the later condition alone, so the refactor stays behaviour-neutral and easy to review. Each name is local to its block, so nothing outside needs updating. I'll check that no other local in the same scope already uses these names. I'm making the same kind of pass over the CSV-name and project-token code in the related file. No new test is needed. Building the project and running the existing parameter-creation flow should give the same bindings and the same log text as before.